There is no test today showing that, once the car has left a road piece through its exit, turning back ends the run at the barrier behind it. I want that behaviour covered, because if the barrier stops following the car, players can drive backwards freely without the game noticing.

The road tests drive the game through Play helpers and the host's commands. Nothing yet checks the no-regret mechanism. Each Road has a noRegret part that stays active until the car passes the piece. The road manager keeps a noRegretColliderTransform that should then sit at that piece's exit, which is nextPosTransform. I take the piece at RoadManager.usingRoads[1], note its exit, and drive one step at a time until its noRegret goes inactive. I cap this at 600 steps so a regression fails instead of hanging. I then assert the wall's position matches the exit to within 1e-4.

I could stop at that position check. It proves the wall moved, but not that touching it ends the run. So the test also releases input and flips the car 180 degrees. It waits up to 60 steps for CharacterManager.isAlive to become false. Then it asserts that characterManager's wrongWayObj prints "active", which ties the death to the wrong-way cause and not some other crash.